The base-load settings and combined heating/cooling pages in this product database still describe their entries with the older parameter classification. The pages are tagged as dynamic, and the option settings are tagged as generic objects with a single-info address attribute. Other product files are being brought onto one scheme: a page is marked as a page, a choose-one-option setting is marked as an enumeration, and no special address attribute is used. Code that relies on these classifications should treat this product the same way as the others, with no per-file exceptions.

Today each page constructor here, Pag_BaseLoadSettings-style for "Text_EinstellungenGrundlast" and Pag_Combined_Operation_Heating_Cooling, calls Initialize with AddressAttribute.None, a null variable and ParameterType.Dynamic. The settings underneath are Par_CF2_BaseLoadActivation, Par_CF1_UmschaltungHeizenKuehlen, Par_BetriebsartNachReset, Par_CF1_AusgabeStellgroesse and Par_CF1_AusgabeStellgroesseZusatzstufe. Each of them passes AddressAttribute.SingleInfo, ParameterType.Object and a freshly created Var_… instance. Each of those variables holds a single selection from a fixed set of choices, so "Object" says nothing useful about them. "Dynamic" on a page with no variable is also misleading.

The sibling files already use the target scheme, or are being moved to it at the same time. Their pages use AddressAttribute.None with ParameterType.V_PAGE. Option parameters use AddressAttribute.None with ParameterType.ENUM. Plain values get DPT or V_CONST. This file is out of line with that, so anything that dispatches on ParameterType or AddressAttribute probably needs a special case just for it. The fix is to make this file speak the same vocabulary.

One alternative would be for Initialize to infer the kind from its arguments, such as treating a null variable as a page or a variable with listed choices as an enumeration. Another would be a translation step that maps the old values onto the new ones when they are read. Both hide the classification, and both would differ from how every other product file states it explicitly. So I keep the explicit arguments. Only the two changing positions are touched: the address attribute and the parameter type.

Everything else in each call has to stay exactly as it is. That covers the first argument (153 or 151), the remaining numeric arguments such as 128 and 7, 96 and 5, 1 and 0, and 8 and 3. It also covers the default value, the Var_….Create() call, the boolean, the text key and the trailing null. Those values carry the setting's layout and labelling, and this task is about classification only. The ParentParameter assignment and the Exists logic are untouched. The pages keep their null variable and their 1 and 255 arguments. I also need to move SingleInfo to None on every setting, not just flip the type. Leaving a single-info attribute alongside ENUM would produce a combination the other files never use.

Further files are being aligned in the same pass. Before I finish, I still need to check the consumers of ParameterType and AddressAttribute. Any branch that still recognises Dynamic, Object or SingleInfo for these entries would silently stop matching them. Those branches need to handle V_PAGE, ENUM and None instead, or become dead code that can be dropped once nothing emits the old values.

A test should construct each of the two pages through its Create factory and assert three things: the type is V_PAGE, the address attribute is None, and there is no variable. For each of the five settings, it should assert ENUM and None. It should also check that the other recorded arguments are unchanged from before: the first argument, the numeric pair, the default, the text key and the variable's concrete type. That way a later edit cannot slip in a layout change under the cover of a classification change.